In the file import action, the check for a non-empty project looks up the parent form model twice in one condition, using the same long cast-and-adapter chain. It is hard to read and easy to get wrong. Behaviour must stay exactly the same.

Right now, when IsProjectNonEmpty(DomainProject) is true, the condition calls CheckCreateNewProjectIfNonEmpty and CheckExceededMaxOpenProjects. Each call gets its argument by casting queryApplicationState to IQueryUIApplicationState, calling QueryUIAdapter<SyrofenParentFormUIModelBase>() and reading SyrofenParentFormModel. The repeated expression makes the condition very long. Nothing is broken here; it is a readability cleanup, in line with the nearby helper extractions that remove duplication elsewhere.

I'll put the model in a local SyrofenParentFormModel variable just before the if and pass it to both checks. One difference: the adapter lookup now always runs once, ahead of the condition. Before, it ran a second time only when the first check returned false. That is probably harmless, since the lookup looks like a plain query, but I should still confirm the adapter has no side effects. The short-circuit order of the two checks, and the tracking-mark withdrawal and early false return inside the block, stay as they are. A test should show that import still refuses when either check returns true.